The order edit test checks that zero kilometres is rejected only by looking for one exact message in the page. What matters is that the invalid value is not saved. The test should also show why a later save with a different customer is refused.

Right now the test sets Kilometres to "0", clicks "Uložiť" and asserts that the markup contains "*Zadajte kilometre". That ties the test to one message string. It says nothing about whether the order was actually left alone. The test then sets 90000 kilometres, picks the other customer's id in the select and saves again. It checks that the stored CustomerId and Kilometres are still the owner's and 80000, but it never says which validation blocked the save.

For the zero case, I want to read the order back through Get<Order> on "api/Orders/" plus the id and assert Kilometres is still 80000. That tests persistence, which is the real guarantee, and it survives any change to the message wording. For the customer switch, the likely cause is that the car selection no longer matches the new customer. So I'll assert "*Vyberte auto" appears before checking the stored values. That pins down that the save fails on the car validation and not on some other error.